The xUnit test methods across the suite carry numeric prefixes such as Job9_, Job13_ and Job4_. These numbers don't help anyone reading test output. They follow no visible order, since Job14 comes after Job16 in one class, and several ability tests share Job4_. Every test should be named only for the behaviour it checks, so that runner output and failure reports read as plain descriptions of what the game does.

Right now each test in WorldTests and its sibling classes (MenuTests, MovementTests, CombatTests, AbilityTests, ToolsTests) starts with a JobN_ tag before the descriptive part, as in Job11_MusicCrossfadesAndBack. The descriptive part already says everything useful. The number adds noise and misleads about ordering: in WorldTests, Job16_SkeletonAndSlotTintedOnStart sits above Job14_DebugEnemyAndAssetNames, and all seven ability tests share Job4_. The rest of each name is already unique inside its class, so I can simply drop the prefix and keep the behavioural suffix as the new name. I'd rather not renumber or reorder, because that keeps the meaningless numbering alive and churns method placement for nothing.

Nothing in the test bodies changes, so setup like Play.Start, Play.Run and the assertions stay exactly as they are. The rename has to happen in every test class at once so the naming stays consistent. I also need to check for anything that refers to the old names, such as CI filters using --filter with a Job name, documentation, or trait-based selection. Anything that matches on those names probably needs updating. There's no new behaviour to pin down. The check is that the suite still builds, that the discovered test count is unchanged, and that no two renamed methods collide within a class.